When a user chooses "Neues Lebensmittel" or "Neues Rezept" from the Datei menu before they have any Sammlung of their own, the app opens the page and starts a new entry that has no collection to belong to. Instead, the user should get a clear message asking them to create a Sammlung first, and no new entry should be started.

Right now the two menu entries only check that the page can be shown with zeigeSeite and then call anlegen_LMneu or neuesRezept. Nothing checks whether the user owns a Sammlung, even though a new food or recipe needs one to be filed under. The Gruppen entry under Extras already warns with "Es ist keine Sammlung vorhanden", so the app has a model for warning first. I'll guard both lambdas with the existing pruefeSammlung check on Lebensmittelverwaltung and Rezeptverwaltung. When it fails, I show "Bitte legen Sie vorab eine Sammlung an" and stop. Otherwise the current zeigeSeite path runs as before. I run the check before zeigeSeite on purpose, so the user doesn't land on an empty page or go through navigation side effects only to be stopped. I'm not putting the check inside anlegen_LMneu or neuesRezept for now. The menu is where the user starts the action, and that keeps the page methods as they are. Whether other entry points, such as buttons on the pages, need the same guard still needs a look. A short comment should say why the check is there.

The existing test already builds a user with no collection and checks the Gruppen warning, so I'll extend it and rename it to cover both menu items. For each of "Neues Lebensmittel" and "Neues Rezept", the test clicks the item under menueDatei and asserts that the last closed dialog contains the new message text.